The dispatch method that evaluates built-in functions by name is hard to read. It first copies this.name into a temporary local, funcName, and then runs a long chain of comparisons in which both sides are wrapped in redundant parentheses, such as ((funcName) == ("Abs")). The code works, but the extra local and the noise parentheses make the chain harder to scan and review, and the style sits oddly beside ordinary C#. I want this dispatch written in plain idiomatic form. Every function must return exactly what it does today.

The evaluation method first binds its parameters into binded_values, resolving VariableExpression parameters through context.GetValue. It then sets a local funcName to this.name and walks a long if/else-if chain. Each branch has the form ((funcName) == ("X")) and covers Abs, the trig and hyperbolic functions, Log and Ln, Max, Min, Pow, Round, Sign, Deg and Rad, Clear, the infinities, If, Pi, the boolean helpers, the date parsing functions, Now, UtcNow, UtcOffset, and the Year through Second extractors. Nothing here is functionally wrong. The problem is readability: the temporary adds nothing, and the doubled parentheses around both operands make every condition look stranger than it is.

I plan to drop the local and compare this.name directly against each string literal, without the extra parentheses. Every branch body stays as it is. Date and UtcDate keep their BindWithStringSupport call and StringConstantExpression handling, and Day, Hour, Minute and Second keep passing binded_values[1] != 0.0 as their flag. Replacing a local with direct field reads is behaviour-preserving only if this.name cannot change while the chain runs. Nothing in the branches assigns to it: they call context methods and System.Math, or the local helpers such as AndFunction and DateFunction. I should still confirm those helpers do not touch name, but that seems very unlikely. String equality with == in C# is value comparison in both forms, so matching, including case sensitivity, stays the same.

I did consider converting the chain to a switch on this.name, which the shape of the code plainly suggests. It would read better still and might compile to a hash-based jump. However, it reindents every body and changes the structure more than this cleanup needs. It also changes how the code falls through to whatever follows the last else-if, which sits below this region and I would have to re-check. A dictionary of delegates is another option, but it is a larger redesign, and Clear and the date functions need the context and the raw parameters. For now I keep the if/else-if shape exactly and only simplify the conditions. That keeps the change easy to review line by line, and a later move to switch stays open.

The order of the branches matters only when names overlap. Since each comparison is exact equality, no name can match two branches, so order does not affect results. I keep it anyway so the change is purely textual. Names that match nothing still reach whatever handling follows the chain. That part is unaffected, but I should glance at it to make sure it does not also reference funcName, because removing the local would then break compilation. The same check applies to any use of funcName elsewhere in the method.

Nothing outside this method should need to change, since funcName is local and the method's signature is untouched. I will build the project to catch any remaining reference to the removed variable.

Tests should pin down that dispatch is unchanged. A sample of single-argument functions such as Abs, Sqrt and Floor should be covered, along with two-argument ones such as Log, Pow, Max and Min. Deg and Rad should keep their exact constants. If should select the second or third argument depending on whether the first is greater than zero. Clear should return 0 and empty the context, and Pi and the infinity functions should return their constants. An unknown name should still follow the existing fallback path, and a differently cased name such as "abs" should behave as it does today.